When button4's handler fails partway through, the "FAVOR ESPERAR" wait form it opened stays on screen after the error is reported. The user is left with a stale waiting indicator. Any exception should also dismiss that wait form before the error is handled.

Right now `button4_Click` declares `formulario_favor_espes` inside the try block, creates the `aFormFavorEsperer`, sets its label, and attaches it to `this.MdiParent`. If anything later in the try throws, the catch only calls `c.trampa(1, a.Message)`. The wait form can't be reached from there, so it is never stopped and lingers. The cause is purely one of scope: the variable lives only inside the try block.

I'll move the declaration above the try, initialized to null, and in the catch call `parar()` on it when it isn't null. I'll keep the existing catch rather than add a finally, because the success path probably already stops the form itself, and a finally might stop it twice. I still need to check that. The null check covers the case where the constructor throws before any assignment. `c.trampa` stays where it is. A test should force an exception after the form is shown and confirm the form is closed.